When the buy-item frame opens from a city block's detail view and the player has no shop on that block, no target shop is found. The purchase has nowhere to go, and the item wrapper's storage lookup has no shop either. Buying should fall back to the company's current shop in that case.

Right now FindShop uses the build-mode shop when BuildState is active. Otherwise, if CityBlockFrame.blockToShowDetail is set, it walks dsu.viewUser.myCompany.allShops looking for a shop whose blockID matches the block. When none matches, curShop stays null. BuyItemWrapper repeats the same lookup on its own, and its comment warns that curShop must be non-null for the loop that follows. So a block without one of the player's shops breaks both the frame and the wrapper. I'll seed curShop with allShops[currentShopIdx] just before the loop, so a matching shop still overrides it and only the no-match case changes.

The wrapper needs the identical default, because its lookup is separate. Its comment also stops claiming the non-null requirement. Indexing by currentShopIdx assumes the index is valid and the company has at least one shop; that probably holds, but it needs a look. A test should cover a block with a matching shop (that shop is chosen) and a block without one (the current shop is chosen) in both places.